Project folder paths come from several different LayerNames accessors across exporters, view models and dialogs. Some have unclear single-letter names, and others use different names for what is probably the same layout. Callers should use one clearly named accessor for the project's folder layout, so that path lookups are consistent and easy to read.

In this exporter, the traverse control file and the stakeout CSV/JSON files get their folder from LayerNames.ForProject(project).CadFolder. Other callers reach similar layouts through LayerNames.B, GetProjectPaths, GetProcessingTools and GetProjectFolder. Separately, A and a are used for the "has a project folder" check and the ensure/create step. Apart from A, which is used as a true/false check, each of these returns an object with RootFolder, CadFolder, RtklibFolder or GraphicsFolder, so the duplication is probably only in naming. I'm settling on GetLayout for the read-only lookup, HasProjectFolder for the check and Ensure for creation. Ensure stays separate because it appears to have a side effect; in the project store it runs only after HasProjectFolder passes. Merging it into GetLayout would risk creating folders during a simple property read.

Here the change is two call sites. The file names and the empty-path handling for skipped formats stay as they are. Every other LayerNames caller needs the same rename, and the old accessors should go so nobody reintroduces them. A test should check that the traverse and stakeout paths still land in the project's CadFolder.